When a script drives the game in this host, the "wait" and "tap" commands advance frames silently, so the transcript never shows any on-screen text that appears along the way. A tutorial hint, a score popup or a game-over message could show up, and the output would give no sign of it. The transcript should report each text as it comes into view, with the game time and the object's name. That way scripted runs show what a player would actually read.

Right now "wait" calls Engine.Run with a number of seconds, and "tap" presses a key, calls Engine.Frame, releases it and calls Engine.Frame again. Nothing looks at what is rendered between frames, so texts that appear never reach the output writer. Engine.Run hides its per-frame loop, so I can't hook into it. The fix is my own loop that calls Engine.Frame step by step and checks Engine.Visible after each one.

What matters is texts *coming into* view, not every visible text every frame, or the output would repeat the same line constantly. So I keep a set of the renderers that were visible after the previous frame. I seed it after the setup frame in the scene-building code so the texts that are already on screen at start aren't reported. After each frame I print any visible renderer that is missing from the set and has a TextMesh, as "[time s] name: text", and then replace the set with the current visible ones. A text that leaves and later comes back gets reported again, which fits "comes into view". The frame count is seconds divided by Engine.Step, rounded, with at least one frame, so a very short wait still advances the game. "tap" then goes through the same path with Engine.Step and keeps its two frames.

A test should script a wait long enough for some text to appear and expect exactly one line for it with the right name and text. It should also confirm that texts visible at start are not printed. It would be good to check that Engine.Run stepped by the same Engine.Step, so that existing timings stay the same.